The firmware-version list in the speed-control form tests for FormFX expects only versions 032, 030 and 028. The database now offers 032, 031, 030, 029 and 028, so the tests no longer match. Also, the main-window runner has moved out of ProgramTests, so the tests must call it where it now lives.

In this FormFX test, clicking buttonViewAllVersions fills comboBoxFirmwareVersions, and the test checks its items against three versions: 032, 030 and 028. The items should now be five, 032, 031, 030, 029 and 028, in that order, and the sibling Form2 tests expect the same. So I widen the expected array to match. This test picks SelectedIndex 0, which is still "Version 032" at the top, so the selection itself stays the same. The Form2 test that selected 028 has to move its index from 2 to 4. Here nothing like that is needed, as long as whatever follows the update still expects 032.

The second test drives the main window through ProgramTests.RunMainWindow. ProgramTests is being reworked around the new shared ProgramRun helper and loses its environment setup, and the runner now sits on ProgramRun. So I call ProgramRun.RunMainWindow with the same step callback and leave the stage logic as it is. The test should pin down the full five-item order in the combo box.